Writing an angle in the DDMM or DpM layouts does not give a usable string. The seconds come out as a bare integer with a stray fractional tail instead of as decimals of a minute. DpM parsing is also only right when exactly four digits follow the point. Both layouts should write degrees and decimal minutes that parse back to the same angle.

Right now the DDMM branch formats the third field as an int with F5. For 30″ that yields something like "37:26:5000000.00000" rather than "37:26.5000000". DpM has the same fault and adds a second point. On the read side, DpM takes everything after the point as an integer and divides by 6000. That only works when exactly four digits follow, so "37.265" or a longer tail gives the wrong angle. I'll put the seven-digit count of ten-millionths of a minute straight after the minutes as D7, so leading zeros keep their place. For DpM I'll pad the minutes to two digits, so a minute below ten can't shift the decimals. DpM parsing becomes "0." plus the tail, times 100, which gives minutes with any number of decimals.

The (int) cast truncates below a ten-millionth of a minute, so the round trip is exact only to about that. The test should check both layouts against exact strings for Lat, "37:26.5209833" and "37.265209833". It should then parse each back and compare to 9 places rather than 10. I still need to look at whether the DDMM parser reads the colon-and-decimal form. The new test will catch it if it doesn't.